The NSX policy Initialize-* cmdlets, such as Initialize-CaBundle, reference their verb through the wrong PowerShell verb class, so they fail to build. They should compile and register under the standard approved Initialize verb, so the module builds and the commands keep their names.

The Cmdlet attribute on InitializeCaBundle names its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is one of the data verbs, so VerbsData is the class that provides it. I could pass the literal string "Initialize" instead. Using VerbsData.Initialize keeps the constant-based style the attribute already follows and still yields the same command name, Initialize-CaBundle. ConfirmImpact and OutputType stay as they are. The same mistake appears in every Initialize-* cmdlet of this family, including CapacityThreshold, CheckpointCounter, NsxTDnsQueryAnswer and NSXVConnectionInfo, so I fix them all together.

While I am in these files, I drop the using directives for the Enum, Exception and Runtime namespaces (Exception, Provider and Runtime.Protocol in the NsxT and NSXV files), which the class body probably no longer needs. I need to confirm that by building. HttpMethod's members stay reachable through the existing using static line. A test should check that each cmdlet is exported with the verb Initialize and its original noun.